A filter built with When(...).AndAlso(...) does not require every condition. A value that meets the first condition but fails the AndAlso one still reaches subscribers. Filters need to report a value only when every AndAlso condition holds, or they cannot be trusted to combine rules.

In the AsyncFilter constructor, requiredExpressions sets one bit per descendent index, but only for descendents whose LogicalOperator is not AndAlso. That is backwards. For When(r => r.Power > 10).AndAlso(r => r.Name == "pv"), the first descendent probably carries a null operator, so it gets a bit and the AndAlso one gets none. Only the power check is required, and a reading with Name "ess" slips through. Simply flipping the test to "== AndAlso" would lose the bit for the leading null-operator condition. So I set a bit for every descendent not joined by OrElse, which covers both null and AndAlso. The comment's example also needs updating. The existing caveats stay as they are: Aggregate without a seed throws on an empty list, and an index of 31 or higher overflows the int shift. How the mask is matched against results in the value path, and whether OrElse combinations still behave, still needs a look.

The test should send three readings: one meeting both conditions, one failing only the name, and one with Power exactly 10. Asserting that only the first arrives pins down both the AndAlso requirement and the strict greater-than bound.